Two public helpers in the financial card code are misspelled: `extractTradingRecordFromeRturnBytes` and `extractCardNumberFromeRturnBytes` read like "Frome Rturn" when "From Return" is meant. Callers have to copy the typo. Inside the card-number extractor, the locals `val1`/`val2` say nothing about their role. I want correctly spelled public names and readable locals, with behavior unchanged.

The card-number extractor builds a string from the response bytes and returns null in an early case. Otherwise it searches for "D" starting at offset 8. If the match comes after that offset, it takes the substring between the two positions and strips any "F" characters. The logic is fine. The names are the problem: the method names carry a typo, and `val1`/`val2` hide that they are the start and end of the card number. I'll rename them to `numberStart` and `numberEnd`. The offset 8, the strict `<` check and the substring arithmetic stay exactly as they are.

Renaming public static methods breaks every caller. The console program calls both extractors and needs updating in the same pass, and I should search the rest of the solution for other references. I won't keep old aliases, since a deprecated typo would just linger. Because behavior doesn't change, the existing tests should pass as-is once they use the new names. It is still worth asserting that a response with no "D" after offset 8 returns null.